Mapping query results onto classes fails when a property is an enum, or a nullable enum, and the column holds an integer. A value conversion helper elsewhere has the same gap and quietly falls back to its default. Enum-typed properties and conversions should simply take the integer's enum value.

Right now DataReaderMapper unwraps a nullable property type to its underlying type. If the reader value is already an instance of that type it assigns it directly. Otherwise it calls Convert.ChangeType with the invariant culture. That works for primitives, but ChangeType has no support for enum targets. An integer coming back for a Soort property therefore throws instead of becoming Soort.Plant, even though the comment there says "e.g., for enums". The generic conversion helper in DORNEFEN.DB has the same flaw. There the exception is swallowed and defaultValue is returned, which hides the bug.

The fix is to branch on target.IsEnum and use Enum.ToObject, which accepts any integral boxed value. I apply it in both places. Everything else stays on ChangeType. A test should read an integer into both a plain enum property and a nullable enum property and check the resulting members.